The post-update task that recomputes transaction IDs for turnovers of Hbci payment-reconciliation modules has no straightforward way to load every turnover belonging to a given set of modules. It also cannot remove a batch of turnovers that fail to save. Today the turnover data class can only fetch a single turnover by its key. The task needs to read all turnovers of the Hbci modules in one query and delete the failing ones in one statement. Then the update can rewrite IDs and clean up without issuing one query per row.

The turnover data class currently offers only a lookup by kZahlungsabgleichUmsatz, which returns a list filled from a parameterised SELECT. The post-update task that replaces Hbci transaction IDs first finds the Hbci modules by cModulID, which is a sibling addition on the module class. It then has to pull all turnovers for those module keys and delete the ones that cannot be saved. Looping the single-key lookup would mean one round trip per turnover, so I want set-based helpers.

I'll add a finder that takes an IEnumerable<int> of module keys and a delete that takes turnover keys. Both build an IN list from numbered parameters @k0, @k1 and so on, after a Distinct. I use parameters instead of string-concatenating the keys, which keeps the style of the existing lookup and works with how the fake connection in tests records parameter names. An empty input must not produce "IN ()", which is invalid SQL. So the finder returns an empty list and the delete returns 0 without touching the database. The delete returns what DB.executeCommandSQL returns, which I take to be the affected row count; that still needs a look. Very large key sets could hit the parameter limit. Hbci module counts are small, but the delete set could probably grow, so the caller may need to chunk.

The test in the update-task suite should pin down a few things. The Hbci module lookup sends @cModulID = "Hbci". The turnover query starts with "SELECT * FROM dbo.tZahlungsabgleichUmsatz WHERE kZahlungsabgleichModul IN" and carries @k0 = 3. The recomputed cTransaktionID equals the hash of the concatenated fields.